Some screen-height calculations in the Android views wrap an expression in an (int) cast that does nothing. The expression is already an integer, so the cast adds noise and may trigger redundant-cast warnings. Clean these up without changing the computed sizes.

In two places the code computes a fraction of the screen height from `metrics.HeightPixels`: two thirds for `_rangoMaximoPantalla`, and nine tenths for `altoMenu`. `HeightPixels` is an int and it is divided by an int literal, so the division is already integer division. The surrounding `(int)` cast converts an int to an int, which does nothing. It also misleads a reader into thinking a floating-point value is being truncated. The analyzer probably flags these casts as redundant, and that is the reason for the cleanup.

Dropping the cast leaves the result exactly the same: the division still truncates first, then the product is taken. So two thirds and nine tenths stay rounded the same way. I am deliberately not reordering to multiply first or switching to floating point, because that would change the pixel values, and this is a pure cleanup. No test is needed beyond confirming the menu heights stay identical for a given `HeightPixels`. Other files with similar casts are probably being tidied in the same sweep.